The schema mapper `FromXml` readers are cluttered with single-use local variables. Each required attribute or element is stored in a temporary like `nameAttribute` or `nodeStorage` that is used once on the next line. This doubles the length of these loaders and makes them harder to scan. The loaders should read as one statement per property, with the same load behaviour as today.

In the SQL Server field storage loader, `FromXml` reads Name, IsNull and Type through `XmlReadHelpers.ReadAttribute`. It stores each result in an `XAttribute` local and passes that to `.Value`, `ReadBool` or `ReadEnum<SqlDbType>` on the next line. No local is used again. The same pattern appears in the PostgreSQL storage, field, query and identity-field loaders. So this is a consistency cleanup across all of them, not a fix to one file. I'll inline each required read into its assignment. I'll leave the `TryReadAttribute`/`TryReadElement` branches alone, because their `out` variables are needed for the conditional.

Behaviour must not change. The helpers are called in the same order with the same arguments, so whatever `ReadAttribute` does for a missing attribute still happens at the same point. The explanatory comments about IsNull and Type being required should stay next to the reads they describe. Since this is a pure refactor, tests should pin the result. A round-trip load of a storage element with and without Size must give the same Name, IsNull, Type and Size as before. A missing required attribute must still fail as it does today.